The Favor detail class exposes FavorName and FavorDetail as write-only, so a list screen can't read them. It also opens its XML file from a bare relative path, so files shipped with the app don't load. Callers need readable values loaded from the app's bundled resources.

Right now FavorName and FavorDetail only have setters, backed by _favorName and _favorDetail. LoadFromFile hands sXMLFileName directly to a StreamReader. A relative path like the favorplay detail files resolves against the process's working directory, not the app bundle, so the read probably fails at runtime. Even when it succeeds, nothing outside the class can get the values back. The favorplay list needs both: it builds one entry per detail file and shows the name and detail in cells and an alert.

I'll add plain getters over the existing fields and route the path through the shared FileHelper.GetFullPath, the same helper the about screen and the list views use, rather than building a bundle path here. Notice and AskBar detail classes have the same shape and need the same treatment. A test should check that a bundled favor file loads and that both getters return its values.